The payment report code calls a few shared helpers whose names are unreadable symbols. One filters payments by their type name, another turns refund amounts negative. Anyone reading or debugging how rows are chosen, or why a refund of 30 shows as -30, has to go and find what each symbol does. I want these helpers to have descriptive names everywhere they are called, so the report logic reads plainly. Report output, filtering and totals must stay exactly as they are now.

In both payment loops of this report, a payment is added to `payments` only when `SecurityRow.Ⴃ` returns true for its `PaymentType.TypeName` and a string from `ManageExtrasTasksDialog.GetString`. Going by the callers, this is probably a "type name differs from this value" check that leaves out one kind of payment. For refund rows, the amount cell (column 8 in the first report, column 7 in the second) holds `OutputFolderSetupDialog.Ⴜ(new decimal(-1), TotalPayment, ...)`. The nearby comments say the refund appears as -1 times its amount so that the column adds up to the footer total. The names themselves tell the reader nothing.

I plan to rename `SecurityRow.Ⴃ` to `AreDifferent` and `OutputFolderSetupDialog.Ⴜ` to `Calculate`, and to update every call site. Other files call `SecurityRow.Ⴃ` in their payment filters and in `btnRemovePayment.Enabled`, so they have to change in the same pass or the build breaks. That pass also covers `WalkupUnitRow.Ⴀ`, `Ⴍ` and `Ⴗ`, which become `CompareStrings`, `DoEvents` and `GetDay`. I am not putting a wrapper or alias in front of the old names. A wrapper would keep two names for one thing and leave the unreadable one in use. The trailing integer arguments on each call have an unclear purpose, so I pass them through unchanged. `GuestAccountPaymentsTableAdapter.Ⴃ`, which subtracts from `total`, keeps its name in this change and still needs a look later.

This is a rename only, so a test should check that nothing else moved. For a fixed set of payments, the report should keep the same rows, exclude the same payment type, show refunds as the negated amount in the same column, and give the same footer total as before. I should also search the project for any call to the old names that the pass missed.